The filter expression dialog's rows sit in a scroll panel. When that panel is resized inside its parent, a view that fits should stretch across the whole visible area, under Mono as well. Nothing in the tests checks this, so a regression would go unnoticed.

The test class already covers a threading case that checks that `t.Join(10000)` returns true. Nothing there exercises the .NET `ScrollPanel` from the component library, even though `FilterExpresionDialog` relies on it to lay out its rows. The behaviour I want locked down is that a view small enough to fit gets stretched to the panel's new area when the panel is resized. This probably matters most under Mono, where WinForms layout may differ. I am adding only a test and changing no production code, so the test has to describe what the existing `ScrollPanel` should do.

I build a `Panel` with a `GridLayout` and wrap it through `ScrollPanel.create(view.getHandle(), 530, 295, false)`. I add the native control to a real `Form` so it has a parent and layout runs as it would in the dialog. Then I resize the scroll panel to 300 by 200 and check that the view's native control reports that exact size. If it stays at its old size, or ends up a scrollbar-width smaller, the test should fail.